The `like` and `likeBetween` search helpers take a `count` argument, default 50, but ignore it. Every call returns up to 100 rows no matter what is passed. Callers that ask for a smaller or larger page get the wrong number of results, and the default of 50 is misleading. The helpers should return at most `count` rows, and their doc comments should say so.

Today both `like` (prefix match) and `likeBetween` (substring match) build a `like` condition from the escaped value. They append `groupby` after the condition and then call `Limit(100)` on the runtime table query before `FromAll<ExcelClass>("*")`. The `count` parameter is declared with a default of 50 but never read. The doc comments even state that the limit is always 100 whatever count is passed. The cause is simply a hardcoded literal where the parameter belongs. The fix is to pass `count` to `Limit` in both methods and to reword the summaries so they say at most count rows are returned.

One consequence is a behaviour change for callers that rely on the default. They currently get up to 100 rows and will now get up to 50. I need to check the call sites of `like` and `likeBetween` and pass 100 explicitly wherever the larger result set is actually needed. I also need to look at how `Limit` treats zero or negative values, since callers could pass those.

A test should call both methods against a table with more matching rows than a small `count` and assert that the result length equals that count. It should also check that calling without an argument caps results at 50.